The example program shows how to upload a small file, set a metadata entry on it and read the metadata back. It says nothing about taking a file's metadata from an XMP sidecar stored next to it, and the metadata API now supports that. Users reading the example cannot see how to do it. Please extend the example so it also uploads a small XMP document beside the example file, applies it to that file with UpdateFromXmpAsync, and prints the resulting metadata. That way the sidecar workflow has a working, end-to-end illustration.

Right now the example gets a StorageClient and uploads one file inline. It calls CreateUploadAsync with "example.txt" and encodes "example" as UTF-8. It PUTs the bytes to upload.FileUri with a single Content-Range covering the whole payload and a Bearer token from tokens.GetAccessTokenAsync, then calls CompleteUploadAsync. After that it builds a FileMetadataApi, sets a "title" entry, reads the metadata back and prints it. Every later metadata call refers to upload.FileId.

To show the XMP path I need a second stored file whose content is an XMP packet. Copying the whole upload block a second time would make the example longer and harder to read. So I'll turn it into a local async function, UploadAsync, that takes a file name and the text, runs exactly the same create, put and complete steps, and returns the file id. The first upload becomes a call to it, and the metadata calls use the returned fileId in place of upload.FileId. A separate helper method on the class is an option, but that function would close over storage, tokens and http. A local function keeps all of that in one place, and it reads naturally in a sample.

The XMP content mirrors what the API test feeds the service. It has an rdf:Description with a dc:title in an rdf:Alt with an x-default li, plus an xmp:CreatorTool attribute. In the test, the title ends up as the "title" entry and CreatorTool as its own entry. I'll use "Example from XMP" as the title so the printed output clearly differs from the "Example" title set just before. I'll upload this as "example.xmp" and then call metadataApi.UpdateFromXmpAsync(fileId, xmpId). I'll fetch the metadata again into the same variable and print it with the XMP id, so a reader can see which sidecar was applied.

A few details to watch. The Content-Range in the helper is computed from the byte length, so the longer XMP string still goes up as one range. UpdateFromXmpAsync throws IdNotFoundException when the XMP id is unknown, but here the id comes straight from a completed upload, so the example needn't handle that. I'll keep the user-profile REST call that follows unchanged. Whether the service merges XMP values with existing entries or replaces them probably doesn't matter for the printout, since the test shows the title being overwritten.

The API test already pins down the behaviour. It checks that an unknown XMP id raises IdNotFoundException, that title becomes "B" after the update, and that CreatorTool is "Editor". The example itself has no test, so I'll make sure it still builds and that the output lines read sensibly when run against a server.